Platform checks across the app compare Device.RuntimePlatform with hand-typed strings such as "iOS" and "Android". A single typo in one of these would quietly turn off platform-specific loading or badge handling, and nothing would flag it. All such checks should use the framework's own platform names, so the comparisons stay consistent and can be checked by the compiler.

In this file the request timer tick sets the iOS tab badge through App.MainTabbedPage.SetiOSRequestBadge and returns. On Android it calls NotifyNewRequest instead. The null guard on RequestList and RequestQueueList runs only on Android. The later tick calls LoadData on iOS when lvRequests is not refreshing. Every one of these branches decides by comparing RuntimePlatform with the literals "iOS" or "Android". Xamarin.Forms already provides Device.iOS and Device.Android constants with those same values. Using the constants keeps behaviour exactly the same and removes the risk of a mistyped string. I am not adding a platform enum or helper of my own, because the framework constants are already there and the other pages use the same pattern.

The same replacement has to happen in the list pages that load in the constructor on iOS and in OnAppearing on Android, and in the audio height calculation. In one list page the fully qualified Xamarin.Forms.Device can shrink to Device, which probably resolves there without ambiguity, though that still needs a check. The comment in the Images constants that talks about "literals" also needs rewording. There is no logic to test; the app should build and run the same on both platforms.